The Steam tests in BPM2014.Tests call a native SteamUtils.dll through P/Invoke to check achievement state. That ties the test run to the native library being present and loadable on the test machine. The tests should check the same behaviour, with and without Steam, using only the managed code and the files it writes.

Right now SteamTests declares a DllImport of GetAchievement from SteamUtils.dll. The Steam case asserts that it returns 1 for "MVP_ANNEE", and the non-Steam case asserts that it returns 0 for "M5_ANNEE". Any machine without that DLL, or with an incompatible one, fails these tests for reasons unrelated to Steam_Memoire. The Steam case already checks that steam_achievements.txt contains exactly "MVP_ANNEE". So the native call adds a dependency without adding coverage I can't get from the file.

I'll drop the DllImport, the System.Runtime.InteropServices using, and the native assertion in the Steam case. In the non-Steam case, the replacement check is that AjouterAchievment writes nothing, so steam_achievements.txt must not exist. This works because DansDossier runs each test in a fresh temp folder, so no leftover file can give a false failure. The IsJeuSteam assertions stay as they are. The test should pin down that the file holds exactly the one achievement when Steam is present, and that no file appears when it isn't.